The generated Supplier Evaluation Quests management controller is hard to read and maintain. Its header carries a long list of using directives, many of which the code does not seem to need. The top of the class mixes per-request search state, the view path, the screen code and the model-storage setting with the business logic. The generated file should keep only the imports it actually uses and the logic the class exists for. The configuration and state should live in their own part of the class. Behaviour must not change: same view, same screen code, model storage still off.

Right now SupplierEvaluationQuestManagementControllerGenerated is a single abstract class deriving from BusinessLineManagementControllerBase<SupplierEvaluationQuestManagementModel>. Its opening section declares private state: the current and given perspective (SupplierEvaluationQuestManagementPerspectiveEnum?), the index search words, page number, start and end indexes, paging style, the advanced-params flag, the order parameter, the search-executed flag, and the unique identifier, reference, description and create-date range filters. After that come three overrides. ViewName returns "~/Tendering/Views/SupplierEvaluationQuestManagement.cshtml". ScreenCode returns the long "...SupplierEvaluationQuestManagementControllerGenerated.Props" string. ModelStorageEnabled returns false, so each action builds a new model when Model is null. Only then does the real logic begin, starting with query-result initialisation.

Two things make the file noisy. First, the using block pulls in many namespaces the body probably never touches. These include the MVVM component namespaces (grids, windows, menus, tabs, popups), the attachments and lookup controllers, the Account, CommonDocuments and Community data contracts, the Translator enums and security, the BI context and commands, the query builder commands, and the security restriction namespaces. Second, the class mixes configuration and state with behaviour. I make the class partial. That lets the field declarations and the three overrides live in a separate partial part of the same class, and this file keeps the methods. A derived class still sees one type with the same members, so callers and subclasses should not notice.

I could simply delete the fields and overrides, but I won't. ViewName and ScreenCode have to stay, because the view path and screen code identify the screen. The index fields are probably read and written by the search methods further down. I could also leave them in place and only trim the usings, but that does nothing for the second complaint. The partial split is the least invasive option. Every partial declaration must agree on accessibility, and any part that names a base class must name the same one. The other part therefore has to be partial, in the same AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, and must declare the same base if it declares one. Otherwise I get a compile error or, worse, a second unrelated type.

On the usings, I keep everything the remaining code still needs: the Tendering data contracts, QueryBuilder models and services, Reporting, ReferenceData view models, the Translator contracts and the DocumentsManager client. I drop the rest. Removing a using for a namespace that is still referenced is a compile error, so the build catches mistakes. The subtle risk goes the other way: an extension method or an ambiguous type name that silently resolves differently once a namespace disappears. I should check any LINQ-style or helper extension calls in the body after pruning. The moved members also need their own imports. The order parameter type comes from Tendering.Data.Generated, which I am removing from this file, so the new part must import it.

Sibling files in the same generated area get the same using cleanup, including the view-element namespaces in another Tendering controller part and a large block of Community and Dashboard imports elsewhere. The generator template that emits these controllers probably needs the same change, or the next regeneration restores everything. That still needs a look.

For verification, a clean build is the main check. Beyond that, a test should pin down that ViewName still equals the .cshtml path above and that ScreenCode is still the same string. It should also check that ModelStorageEnabled is still false, so a fresh model is built per request. An index search run with paging and the date-range filters should behave exactly as it did, which shows the moved state is still wired correctly.